When two contacts belonging to the same customer (bill 54) are merged, the operation log's 合并 text labels each merged record with its parent customer's FID instead of its own entry id. Both entries then show the same number, so the log cannot tell which records were combined. Each label should carry the record's own id.

The merge routine writes one crm_OperationLog row. It builds the FOperType text by concatenating FName plus '-' plus an id for every merged record, then wraps the result in 合并（…）. For bill 54, the WHERE clause already picks records by FEntryID, but the label always converts t1.FID. In the contact table FID is probably the owning customer's key. So merging two contacts of the same customer yields the same id twice, e.g. 陈一-1,陈一-1, and the log loses the information it exists to record.

I'll reuse the existing ternary on FBillID == 54 inside the CONVERT, so the label column always matches the column used for selection. Other bills keep FID. The test sets FID=1 on every crm_CustContact row, so both contacts share one customer. It then merges entries 1 and 2 and asserts the logged text is exactly 合并（陈一-1,陈一-2）.